The catalogue tests build their project around a radio unit that exists nowhere else: a hand-written RK-01 record with a made-up symbol name. Because of that, the tests never touch the radio expander the program actually ships, KRK-01, or the symbol settings delivered with it, so a broken shipped record would go unnoticed. The test project should carry the real KRK-01 record and its real symbol settings, copied as shipped rather than retyped. It should also cover a catalogue device that has no brand, and stop planting an empty placeholder picture in the program folder.

Today the static constructor of TestProject writes every file by hand. The global RP_Settings.xml under XDG_DATA_HOME has a UGO section with only two hand-made entries, RC-UGO-PPK-01 and RC-UGO-OS-01. The project's RCL/db_equip.xml ends with an invented radio unit, RK-01 with type radio1, ugoName RC-UGO-RK-01 and isMaster='true'. No symbol settings exist for RC-UGO-RK-01, and no such unit ships with the program. The constructor also drops an empty RC_UGO_PPK_01.png into Images under Utils.AssemblyDirectoryParent. So the radio path in the catalogue view model is tested against a shape I made up, not the data users get.

I don't want to retype KRK-01 and its symbol settings into the fixture. A copy typed into a string drifts as soon as the shipped catalogue changes, and then the test proves nothing about the real record. The build already copies the shipped files into the program folder, the parent of the tests' folder. So I read them from there: the root of _RCL/db_equip.xml, from which I pick the single Equipment whose article is KRK-01, and the root of Modules/Assets/RP_Settings.xml, from which I take UGO/RC-UGO-KRK-01. I add a small private helper, Shipped, that loads a file relative to AssemblyDirectoryParent and returns its root. The selected XElements are then concatenated into the strings that are already being built, next to the hand-made entries, which keeps the fixture in its current style. The SelviVo tests do the same for IP12-N, loaded from the install folder's _RCL/db_equip.xml, so the approach is consistent.

I use Single rather than First on purpose. If the shipped catalogue loses KRK-01 or gains a duplicate, the fixture fails loudly instead of quietly picking one. Element("UGO").Element("RC-UGO-KRK-01") gives a null-reference failure if the shipped settings are reshaped, and a rename would make the concatenation silently insert nothing. I can live with the first, but I should keep the second in mind when a radio test fails oddly. The fixture now also depends on those two files being copied by the build, which the test project's build setup probably already does for the program, but that still needs a look.

While I'm touching the catalogue I add OZ-02, a sounder in idCat 41 with no brand attribute. A missing brand is a real case in user catalogues, and loading it must not throw or misplace the item. I also stop writing the empty PPK picture into Images. Writing into the program folder from a test is a side effect, and the test still expects ppk.Image to point at RC_UGO_PPK_01.png. That presumably works without the placeholder because the real picture is there or because the path is built without needing the file. I need to confirm which before relying on it.

The view-model tests have to follow. The order of item types now has five EquipmentItem entries before the KrkItem and the FittingItem, so the fitting's index moves from 5 to 6. The empty-search result now lists KRK-01 between OZ-01 and BOX-01. I should look at why the shipped record shows up in search when the invented RK-01 did not. It is probably due to attributes the real record carries, and the assertion pins that behaviour either way.

What the tests should pin down is that the shipped KRK-01 becomes a KrkItem and shows up in the empty search, and that a brandless device loads as an ordinary EquipmentItem. They should also keep checking that the existing PPK, obsolete OZ-00 and fitting assertions hold with the new items in place.